The category type enum carries two names for the product line, ProductName and ProductLine, with the first being an alias of the second. This is confusing when reading the DAO code, because the "Product Line" menu category is labelled ProductName. Keep a single, clear name for the product line category type and use it consistently.

Right now the DAO marks a category as ECategoryType.ProductName in three places. The index lookup, probably called from GetOptionCategoriesForDatabase's callers, returns the position of the first such category. When categories are built, the one named by ProductLineMenuOptionName is always tagged ProductName. So is the fourth unnamed category, once optionType reaches 3. In the enum, ProductName is only an alias equal to ProductLine, so the behaviour is already correct and the problem is naming.

I am dropping the alias from the enum rather than keeping both, so no one can reach for the ambiguous name again. That means every use here switches to ProductLine, and the explanatory comment changes with it. Because the underlying value does not change, the index lookup and category typing should behave exactly as before. Other projects that still reference ProductName need a look, since they will stop compiling. A test should confirm that the "Product Line" category and the fourth unnamed category both come out as ProductLine, and that the index lookup still finds the right position.